The test harness's play helpers cannot yet drive the lose path or play block mode sensibly. In snake mode the only helper keeps eating until the sign is reached, so a test cannot stop at a chosen length or make the snake run into itself to reach the lose screen and its replay or go-on choices. In block mode a single drop holds the key and waits far longer than the piece takes to land, and nothing picks a reasonable spot for a piece. Tests for losing, replaying and clearing lines need all three.

Today EatSign loops for at most 400 ticks while the mode is GAME_Snake, the game has not finished and the scene is at least 2. Each tick it steers to the food, or to the sign once the food's pointLine is not positive. The only ways out are the sign, a loss or the guard, so a test cannot say "grow to four and stop". I will give EatSign an optional length that defaults to int.MaxValue, so existing callers behave as before, and add the bound Snake.Count < length to the loop. A small Grow(length) wrapper makes tests read naturally.

To lose on purpose I need the snake to hit its own body. With four segments, three turns in the same rotational sense bring the head back onto the body. From the current m_MoveDirection I work out a side direction, the reverse, and the opposite side, press each arrow followed by a Tick, then return the output of a short wait so the test can check the lose screen text and sound. I use Press directly, not Turn or Steer. Steer is built to avoid the body, which is the opposite of what this needs. While I am in Steer, its check against Snake[1].CurrentPosition adds nothing, because Snake.Exists over every segment already covers that cell. I will drop it.

For DropAt the column-moving loop stays the same apart from renaming its local, which I need for another purpose. After pressing DownArrow, the wait loop currently runs up to 2000 frames while BlockGameCore is still being invoked and the game is not over. BlockGameCore probably keeps running for the next piece, so the loop tends to run to its cap with the key held. That drops later pieces too. I will snapshot m_DefaultLayer's ViewContent before the wait and also stop as soon as the live list differs from the snapshot in count or sequence, which is when the piece has settled. This assumes ViewContent hands back the live list the game updates rather than a fresh copy, and I still need to check that. If it is a copy, the comparison never changes and we fall back to the old bounds.

For choosing placements, PlaceBest reads the falling piece's cells in each of four rotations by pressing UpArrow between reads. After four presses it should be back at the start. That holds only if rotation cycles with period four and no press is refused at a wall, which is an edge case I accept for now. For every rotation and column within the 23 columns it shifts the shape, finds the drop as the amount needed to clear the highest filled line in each touched column (line 0 as the bottom, up to 60 lines), and builds the resulting set. The score rewards full rows heavily, penalises cells with an empty cell beneath, and penalises total height. Then it rotates to the best turn and calls DropAt.

Alongside this, the session runner should settle the engine before every command and after each click. That way Press, Tick and the waits see a current state. Tests should pin down that Grow(4) followed by the coil helper shows the lose text without PlayZone, that replay resets the snake to two segments, and that going on after a loss counts it in DifferentLevel.lose. For blocks, repeated best placements should clear rows and not end the game early.